The smithy has no test coverage through its tabs: intensify, compose, inlay and smelt. I want tests that walk the example's smithy scene the way a player does. They should give items to the role's bag and double-click them into place. They should reuse the back-pack tests' helpers rather than copy them.

The back-pack tests already have the two helpers a smithy test needs. Give puts a BagItem into the role's bag on the server. DoubleClick sends two clicks inside the double-click time and then waits for the item to move. Both are private statics. Give also makes an item's ID as 900 plus the bag's current count. That holds only while items are only ever added. The smithy takes items out: composing consumes the stones and hands the gear back. After that, a later Give can produce an ID that is already in use.

I'll make both helpers internal so the smithy tests can call them. I'll change the ID to come from a static counter starting at 900 and bumped with every Give, so no two items ever share an ID. IDs then also differ between tests, which should be harmless because only uniqueness is relied on. The existing back-pack tests should pass unchanged. The smithy tests should show that gear and stones are found by ID after a compose has removed items from the bag.